The step that puts exported section polylines back after each profile view is hard to follow. Depending on the "keep profile view exaggeration" setting it appears to take different routes, one of which seems to scale geometry vertically a second time, yet that route can never run and every route ends up doing the same thing. This invites a wrong "fix" that would double the exaggeration. I want one plain, documented restore path with exactly the same output for every setting and exaggeration value.

In the else branch, the code first checks KeepProfileViewExaggeration. Inside the true case it checks again for `newpvexport.VerticalExag != 1 && !KeepProfileViewExaggeration`. That can never hold, because we are already inside the branch where KeepProfileViewExaggeration is true. So the block that locks the document, calls AcadTools.ScalePolylinesInYAxis with `VerticalExag / 1` and moves the geometry is dead. The inner else and the outer else both run the same two TransformObjectsBetweenPoints calls. The first goes from (Origin.X, ElevationDatum, Origin.Z) to Origin and undoes the lift. The second goes from Origin to basePoint and undoes the move to the origin. In effect there is one behaviour hidden under three branches.

I am collapsing it to those two transforms under one comment, not trying to bring the scale branch back to life. Scaling in Y here would apply the exaggeration again on top of what was applied earlier, so kept geometry would be exaggerated twice. The comment now says that the earlier Y scale is deliberately left as it is here, and that geometry whose exaggeration was kept is not scaled again. That should stop anyone from restoring the branch. Removing it also removes a docLock reassignment in this spot. I still need to check how docLock is declared and disposed around this method, so I don't leave a stale reference or a double dispose.

Behaviour should not change. A test should run the export with KeepProfileViewExaggeration set to true and set to false, and with VerticalExag equal to 1 and not equal to 1. In every case it should check that the polylines end up offset by basePoint with no extra vertical scaling applied in this step.